When a user-defined column export fails for a measurement, for example because point columns and fit columns are mixed and the data layer can't join them, the failure is only logged. The export form gives no sign and the user believes the file is complete. The failure should reach the user and name which measurements failed.

Today WriteColumns runs ForEachDatabase over the selected databases. For each one it checks that every column exists through ExportColumnsExist and then calls ExportColumns, which appends one block per measurement to the file. If either step fails, it logs "Export of columns of {0} failed" with db.File and moves on. The caller never learns of the failure, so ExportForm reports nothing. I want the caller told by an exception, because ExportForm probably already shows exceptions from exporters.

I'll keep the loop running over every measurement so the ones that work still get written. I'll collect the names of the failed files in a list and throw a single IOException after the loop that names them all. Throwing inside the lambda would stop later measurements from being exported and would report only the first failure. The early return when there are no columns stays as it is. A test should fit eis.idf.sqlite, then export Frequency together with a fit column such as Fdn1 through UserDefinedExporter, and assert that an IOException is thrown. The fit setup can be shared with the existing fit parameter test.